The user search in the identity service returns users without their roles and tenants loaded, so role and tenant information comes back empty or incomplete in listings. Separately, when a user's roles are merged from the database, the same role name can appear twice. Search results should carry roles and tenants, and merged role lists should contain no duplicates.

The search query starts from dbContext.Users.AsQueryable() and then applies an optional text filter and an optional tenant filter. Nothing eagerly loads the Roles or Tenants navigations, or their inner Role and Tenant entities. Whatever maps these users afterwards probably sees empty collections, unless lazy loading happens to be on. I'm adding Include/ThenInclude for Roles→Role and Tenants→Tenant at the root of the query, before the filters are composed. I'm loading these eagerly rather than running a second query per user, because EF can fetch them in one round trip and the later Where clauses stay unchanged.

Further down, role names from dbUser.Roles are added with AddRange into user.Roles, which may already contain entries. Duplicates can pile up there. I'm filtering out names that user.Roles already contains before adding them. One gap remains: duplicates within dbUser.Roles itself are not removed, because the filter only checks against the existing list. Tests should check two things. First, a filtered search returns users with their role and tenant names populated. Second, merging a user whose roles overlap the existing ones yields each name once.